In DRBackgroundMapMover, the field that records whether the map focus arrow is used during a map move is misspelled as "Forcus". The typo makes the code harder to read and search. The field name should be spelled correctly, and the class should behave exactly as it does now.

The protected field UseForcusArrow holds the useArrow argument passed when a move starts. If it is false, the arrow is hidden right away through DRBackgroundUIUtility.EnableMapFocusArrow(false). Later, OnFinishedDataSlide passes the stored value to EnableMapFocusArrow before starting the background pan toward TargetMapPos. The only problem is the spelling. The utility method it calls is already named EnableMapFocusArrow, so the field reads inconsistently next to it and a search for "Focus" misses it.

I'll rename the field to UseFocusArrow and update the assignment, the negated check, and the read in OnFinishedDataSlide together, so control flow and values stay the same. Because the field is protected, a subclass could reference it by the old name. I still need to check the project for derived classes or other references before assuming this class is the only user. The field is not public, so Unity serialization should probably not be affected. There is no behavior to pin in a new test. Compiling cleanly and confirming that the arrow is still hidden or shown in the same cases is enough.